From the root screen there is no way to reach the controller choice ("Escolha um controlador para iniciar"), so none of the sprayer Seletor pages can be opened. Tapping the Configuração button while the Configuração screen is already showing should open that choice. Any other tap on the button should keep switching to Configuração as it does today.

The root view model gets its popups through factories in the constructor, and I assume that today the Configuração button simply shows EnumTelaRoot.Configuracao. Nothing pushes the new controller-choice page, ModeloApresentacaoPrincipal. From that page each ComandoConfiguracao opens a Seletor page with a session on the ControladorPulverizador. I will add one more factory parameter, fabricaTelaControladores, so the container builds the page. I will also redefine ClickBtnConfNodo in the constructor as a SynchronizedCommand whose parameter is the current screen. If the parameter is Configuracao, it pushes the page through Navegacao.PushAsync. Otherwise it calls Exibir(EnumTelaRoot.Configuracao).

Using the second tap avoids adding a new button to the layout. It does mean the view has to pass the current screen as the command parameter, so its binding still needs a look. The same goes for wherever this constructor is registered or called. I am using SynchronizationBehavior.Ignore so that repeated taps while a push is in progress are dropped instead of stacking pages. A test should check that Configuracao as the parameter pushes exactly one page, and that any other value, including null, only switches the screen.